The stub asset server offers only two free series, so any test that needs a third kind of content, such as the touch tests that want a 3D model tile, has to rewrite the server config at run time. The stub should serve a third free series directly, and the tests should expect it.

The rules test reads the stub server's config.txt and checks two things. ParseJsonData must succeed, and GetAllUnlockDataBase must yield exactly the ids "101" and "201", in that order. The touch tests patch that same config to swap "effect01" for "model01" and write a fake effect03 prefab. Fixture rewriting like that is fragile and hides what the stub really serves. The cleaner fix is to add a third unlocked series, id "203" (probably the model entry), to the stub config itself. The touch tests can then click GridSeriasDataBase#2 instead of rebuilding the config.

This test compares arrays, so order matters. The new id must come after "201" in the config order that the parser keeps. The check that a config with an empty listAllSerias fails to parse stays as it is. Every test that counts list tiles also has to change. Start-up goes from 2 GridSeriasDataBase tiles to 3, and the list after the VIP purchase goes from 4 to 5. The choose tests now see another GridSeriasDataBase where GridSeriasDataBaseMore used to follow.